The sister's hair recolor is applied to whichever character is currently selected, not to the sister. When another character is current, that character's hair gets tinted and the sister's hair stays unchanged. Sister hair colour changes should always land on the sister.

ChangeHairColor_ForSister returns early when m_NowCharacterData is null. Otherwise it collects every Renderer under m_NowCharacterData.CharObj and tints the ones whose name contains "Hair". Because it reads from the current character, the "ForSister" routine only reaches the sister when she happens to be the one selected. The fix is to gather renderers from m_object_Sister.CharObj. I'm leaving the m_NowCharacterData null guard as it is, so the method still does nothing before any character has been chosen, and I'm updating the doc comment to match. The local is misleadingly named currentShirtMaterial, but renaming it isn't needed here.

Edge cases: m_object_Sister and its CharObj aren't null-checked, so I still need to confirm they're always set once a character is chosen. A test should select a non-sister character, call the method, and check that only the sister's hair renderers change colour while the current character's hair doesn't.